The resource classes in the LorveTra namespace stop compiling as soon as any type or namespace called System becomes reachable from inside LorveTra, for example a LorveTra.System namespace or a nested System type. Bare references such as System.Guid, System.Type, System.Exception and System.Collections.ArrayList then bind to the wrong System. Parameter lists already use fully rooted global::System names, but method bodies do not. Every framework reference in these classes should resolve to the framework's System no matter what names exist nearby, and runtime behaviour should stay exactly the same.

Right now the save and association code in this class uses bare System names. System.Guid.Empty marks an unsaved VirtualMachine. System.Type.GetType("LorveTra.VirtualMachine") supplies the type to ServiceHelper.CreateResource. System.Collections.ArrayList backs dataClassList and dataRowList. The catch clause around resService.SaveResource catches a System.Exception and rethrows a new System.Exception that wraps it. Every BreakAssociation and FormAssociation call builds a new System.Guid array holding one Id. The method signatures around this code already spell their Guid parameters as global::System.Guid, so the file mixes the two forms.

C# looks up a bare identifier starting from the innermost scope. Inside namespace LorveTra, a first segment named System matches any System found in LorveTra or in a containing scope before it reaches the root System namespace. If a member of that name ever shows up, each bare System.X in these bodies either fails to compile or binds to the wrong type. The global:: alias skips that lookup and always starts at the root. The signatures already work this way, which is why only the bodies are at risk.

I could add a using alias, but it would have to be added and kept correct in every file, and it still depends on how names resolve in each file. I could rename whatever introduces the clash, but the aim is that these classes keep compiling whatever names appear later. Prefixing each reference with global:: matches what the signatures already do, changes nothing at runtime, and has no effect on other files. I will make only that change and leave the comments and logic as they are.

The string passed to Type.GetType, "LorveTra.VirtualMachine", is a literal and is not affected by how names resolve. It stays as it is, and the lookup behaves exactly as before, including returning null if the class is renamed. The keyword string in string.Format maps straight to the framework type, so it needs no prefix. The catch clause needs a careful check: after the change it still has to catch the framework Exception, so it continues to catch everything the service throws. The rethrown exception still carries the same message and keeps e as its inner exception. Generic forms such as collection types would need the same prefix, but in this class the bare references that need it are Guid, Type, Exception and ArrayList.

The same pattern appears in the related resource classes: the PersonalityResource and PhysicalBay code, the Invoice association code and the PurchaseRequest association code. Those files mix FormAssociation, BreakAssociation, GetAssociatedResourcesForParent, GetResourcesById and GetAllResourcesOfType calls with bare System.Type and System.Guid. They all need the same treatment. Any other file in LorveTra that still uses a bare System. reference should be found with a search across the project so that no file keeps one.

The most useful test is one that compiles: add a throwaway type or namespace named System inside LorveTra and confirm that the whole project still builds. Beyond that, the existing behaviour should stay fixed. An instance with an empty Id takes the insert path and picks up the server-issued Id. A failed SaveResource throws an exception whose message is "Error saving resource: VirtualMachine - {Id}", with the service error as the inner exception, and the dirty flags stay set. The Set methods for associations still clear the old link and then form exactly one new one.